ExpressionEval has redundant aliases. EvaluateAsBool and EvaluateRetrivalAsBool both just return Eval(), and onActionCompleteHandler only calls SetVariable. The duplicate names, one of them misspelled, make it unclear which method to call. Callers should use one canonical evaluate method and one canonical setter.

Right now EvaluateAsBool and EvaluateRetrivalAsBool both just return Eval(), which returns ToBool(Evaluate()). onActionCompleteHandler is a copy of the tail of LogForValue: it calls SetVariable(name, value) and does nothing else. None of them adds behaviour. They are only extra names, and "Retrival" is misspelled. I'll delete all three. The callers in UnitEventHandler and GameData2 switch to Eval(). IncrementCustomVariables hands expEval.SetVariable straight to SetOnUpdatedCallback. That needs SetVariable's signature to fit the callback type the way onActionCompleteHandler's did, so I should check the overloads. While editing LogForValue I keep its log line followed by SetVariable.

The tests change with it. The boolean-expression and definition tests assert through Eval(), and the command test seeds COUNTER through SetVariable. A test should check that Eval() reflects variable changes, going from false to true, and that GetReturnValue matches. It should also check that SetVariable("COUNTER", 4) reads back as 4. Other callers of the removed names probably exist elsewhere and still need a search.